The scene bootstrap class keeps a private `Manager` property that does nothing but return `GameManager.Instance`. It is used in only a handful of button callbacks: Revive, Play, Home and the sleep button. The shorthand hides which singleton is being called and adds a member that readers have to look up. I want those callbacks to reference `GameManager.Instance` directly, matching how the night-vision button already calls `EffectReferance.Instance`. Behavior must not change: each button should still resolve the manager at the moment it is clicked.

Right now `Scenes` defines a private static `Manager` property whose getter returns `GameManager.Instance`. It appears in four lambdas. The revive popup calls `ResetGamePlay()`, the Play button calls `LoadLevel(1)`, the HUD Home button calls `LoadLevel(0)`, and the sleep button's listener calls `Start_TimeTravel()`. The night-vision listener right beside them already calls `EffectReferance.Instance.ActiveNightVision()` with no wrapper. So the file is inconsistent, and the property saves only a few characters.

I plan to delete the property and write `GameManager.Instance` inline in each of those four lambdas. The important point is timing. The property was a getter, not a cached field, so every lookup happened inside the lambda when it ran, not when the button was built. Writing `GameManager.Instance` inside the lambda body keeps that deferred lookup. I will not hoist it into a local captured at registration or scene-build time. That would capture whatever instance existed then, possibly null during `Start()` before the manager is created, and a reload through `LoadLevel` could replace it. I am also not adding a new shared helper, since plain direct access is what the file already uses elsewhere.

Nothing outside this class can depend on the property because it is private. After removing it I only need to confirm that no other `Manager` references remain in the file. A check should confirm that clicking Play still loads level 1 and Home loads level 0. It should also confirm that the revive popup and the sleep button reach the current `GameManager` instance even when that instance is created after the scenes are registered in `Start()`.